Each persistent class in the OpenAccessModel20 model states its managed field count three times: in the slot count it assigns, in the size of the field-info array, and in the managed-field-count method. When a field is added or removed, one copy can be missed and the numbers drift apart. The count should be stated once per class, so the registry and the reported count always agree.

In this class the static constructor sets OpenAccessEnhancedSlotCount to 6. It then allocates the RegistryFieldInfo array with a literal 6, and OpenAccessEnhancedGetManagedFieldCount returns a literal 6 plus OpenAccessEnhancedInheritedFieldCount. The field already exists and already holds the right value, so I will use it in both places instead of the literals. The fix is simpler than any new helper, and it keeps the count in the assignment made in the static constructor. OpenAccessEnhancedSlotCount is private static readonly, and the constructor assigns it before allocating the array, so the array is sized correctly. The field-count method can only run after type initialization, so it reads the assigned value, not zero.

The same pattern exists in the other model classes, and I am applying it there too. In VVendor no assignment of OpenAccessEnhancedSlotCount appears next to the array allocation, so I still need to check where that value gets set. A test should check that OpenAccessEnhancedGetManagedFieldCount, minus the inherited count, equals the number of registered fields for each class.